RequestState in the Itunes2 namespace is currently defined twice, in two files, with overlapping fields, events and methods, so the project does not build cleanly. There should be one coherent RequestState whose members each exist once and whose track field holds the general WiFiTunes track type.

Each of the two RequestState definitions declares the same members: RequestData, req, started, abortRequest, error, filestream, track, both events, and Finished. One also has a constructor that sets abortRequest to false and a StartPlaying that fires ReadyToPlay. This file's StartPlaying additionally sets started to true. Merging them into one file is possible, but splitting one class across both files with partial lets each keep a clear job. This file keeps the socket-side pieces (BufferSize, BufferRead, sock), the constructor and the StartPlaying that sets started. The other file keeps the request data, the events, the flags and Finished, and its track field becomes WiFiTunes.Track instead of Itunes45Track.

The other file has to drop its constructor, since a partial class can have only one parameterless constructor. abortRequest still starts out false by default. RequestIndex and ContentLength go away here, so I need to check whether the other part declares them and whether any callers still use them. Callers that assign an Itunes45Track to track probably need a look too. A test should check three things: a new state has abortRequest false, StartPlaying sets started and fires ReadyToPlay once, and Finished fires FinishedDownloading.